The peach meeting component is harder to read than it needs to be. Its label and texture lookups carry casts that add nothing. Its locals have vague names like `val`, `data` and `text1`. The error handler switches on a bare `195` with no hint of what that code means.

The same cleanup is under way in the message box, recharge and training windows. I want this file brought in line with them: clear names, no pointless casts, and the error case named for what it is.

Nothing the player sees should change.

Today, `Start`-time setup in `PEACHMeetingComponent` looks up six widgets with `transform.Find(...).GetComponent<UILabel>()` or `GetComponent<UITexture>()`. Each result is then cast to the type it already has. The generic `GetComponent<T>` returns `T`, so the casts are pure noise. Dropping them changes nothing at runtime. The same tidy-up is going into `RepeatedlyRechargeComponent`, so this keeps the two consistent.

`_OnError` takes a parameter named `data`, but it is an error code. It starts `content` with localized text "50509" and then switches. `case 195` sets the same "50509" text, and the default branch is also there. The literal 195 tells a reader nothing. The project has an `ERROR_CODE` enum, and `USER_ERROR_AP_ALREADY_MAX` is the code for this situation. I'll switch on `errorCode` and use `(uint)ERROR_CODE.USER_ERROR_AP_ALREADY_MAX` as the case label. The cast is needed because the parameter is `uint` and a case label must match it as a constant. I should confirm the enum member really carries the value 195. If it doesn't, the case silently stops matching. Since the case and the default both end in "50509", that would not show up on screen, so I have to check it by hand. The doc comment above the method still mentions 195. That is fine as long as the value matches.

The AP recovery handler reads `apData.ap` into `val` and formats it into "50174". I'll call it `recoveredAp`. The waiting-text builder takes `(int)Time.time % 4` into `val` and passes it to `_getTailString` to pick the trailing dots. `dotCount` says what it is.

The line before the return builds `text1` from the text, `GlobalSetting.UServerTime` and `GlobalSetting.UDayStart`, and the method never uses it. It looks like leftover debug output. For now I'm only renaming it to `debugText` so its purpose is obvious. Whether it should exist at all is a separate question, and I'd rather not mix removal into a rename-only pass.

All of this is behaviour-preserving, so there is little new to test. A check should still pin down a few things. An error code of 195 and any other code both produce the "50509" text. The AP message still formats `apData.ap` into "50174" when `DBAPRecoverData` has data, and shows nothing when it doesn't. The waiting text at 6.7 seconds still ends in two dots, from 6 % 4 = 2.

The sibling windows (`OkMsgBoxWnd`, `OkCancelMsgBoxWnd`, `PeiYangWnd`) get the same kind of renames. In `PeiYangWnd` the local named `transform` also hides the inherited property. Nothing here depends on them.